The flow-controller configuration page's back and leave-without-saving handlers cast the view model to a generic base presentation type just to reach ComandoVoltar. The cast adds noise and ties the page to that base type and its namespace. Make these handlers call the back command directly, with no change in behaviour.

Today BotaoVoltar_Tapped, in its non-calibration branch, and PopUpSairSemSalvar both cast ModeloApresentacao to ModeloApresentacaoBase<IdentidadeTipoControladorPulverizacao> before running ComandoVoltar.Execute(null). That cast is the only reason this file imports Solribex.Maquina.Cadastro.ModeloAplicacao. A sibling code-behind holds the same two casts, and its doc comment says the cast selects the base class's ComandoVoltar. Presumably the view model's declared type now exposes that same command, which makes the cast redundant. I want to call ModeloApresentacao.ComandoVoltar directly and drop the import. I'll check that the call still binds to the base command rather than to some hiding member. If it does not, the behaviour changes.

The sibling file gets the same edit, and I'll trim the cast sentence out of its comment. In the generated page-building code, the (AvaloniaProperty) casts on DialogHost properties in Bind and SetValue are similarly redundant, so I'll remove them too. A test should tap back with calibration off and tap the leave-without-saving popup, then confirm that navigation back still happens.